Clearing styled children currently empties every child of the frame, including plain leaf children that hold no children of their own. Only styled children, the ones with children of their own, should be emptied, so leaf children are left as they are and needless teardown calls are avoided.

Right now removeStyledChildren loops over every index up to the count captured from parent.countChildren() and calls removeAllChildren and removeAllVisuals on each child, whatever it holds. Leaf children get the same teardown as styled ones, which can mean removeAllChildren calls that have nothing to remove and leaf visuals being stripped. Those calls may be deferred COM work when deferComCalls is set. I'll treat "has children" as the sign of a styled child and guard both calls with child.countChildren() > 0. This keeps the loop non-detaching, so the captured count and indices stay valid, and I'll reword the comment to match.

The edge case is a child with visuals but no children. Its visuals now survive, which is the intent, but any caller that relied on them being cleared probably needs a look. Tests should check that a leaf child keeps its visuals and that a child with grandchildren loses both its grandchildren and its visuals.